The generic tool selection overlay always starts with an empty selection and gives the caller no direct way to get the chosen tools back. Locker hub issue, return and delivery screens need more. They must open with some tools already selected, for example everything on a delivery when "select all" applies. They need a single action that moves every remaining tool into the selection. They must hand the selected tools to the caller when the user accepts, and signal that nothing was taken when the overlay ends any other way.

Today `ToolSelectVM<T>` takes a title, headers, finish text, the tools and an optional inactivity timeout. It fills `NotSelectedCollection` with the tools and leaves `SelectedCollection` empty, both as plain `ObservableCollection<T>`. Finish runs `AcceptResults`, which sets `FinishType` to Submitted and calls `OnFinished`. The base has no way to report the chosen tools. Subclasses have to reach into `SelectedCollection` themselves. `SelectCommandExecute` is not virtual, so the issue screen cannot route "select everything" through its certification check.

I'll add two optional constructor parameters at the end so existing callers keep compiling: `preselectedTools` and an `Action<List<T>>` callback. For each preselected tool I remove it from the not-selected side and add it to the selected side. The delivery VM passes the full tool list when `selectAll` is set. The locker hub base VM forwards both new parameters, and the issue and return VMs supply their titles. A preselected tool that is not among `tools` would still be added to the selected side, because `Remove` simply returns false. I think that is acceptable, since some callers may want an item selected that was never offered.

For the callback I override `OnFinished` instead of calling it from `AcceptResults`. That way it also fires on cancel, timeout and any other path that ends the overlay. It receives `SelectedCollection.ToList()` only when `FinishType` is Submitted, and null otherwise. I record `IsFinished` before calling the base, so the callback runs at most once even if `OnFinished` is reached twice. Subclasses such as the locker hub VM already override `OnFinished` and probably call base. I need to check that they do, or the callback will never fire there. The callback runs after the base work, so the overlay is already finished when the caller sees the list.

Select-all gets its own command and a virtual `SelectAllCommandExecute`. It iterates a `ToList()` snapshot of `NotSelectedCollection` and calls `SelectCommandExecute` for each tool. The snapshot is needed because selecting changes the collection. Making `SelectCommandExecute` virtual lets the issue VM's certification checks apply to each tool instead of bypassing them. I reuse `ConditionLocations.ToolSelect_SelectCommand` for error handling rather than adding a new location. Finish now goes through a virtual `FinishCommandExecute` that by default calls `AcceptResults`. This gives subclasses room to run checks such as lockout prompts before accepting. The lockout warning no longer passes `clearSelectionOnClose`, which suggests that behaviour moves elsewhere and needs a look.

I switch both collections to `ObservableCollectionRange<T>` from `ToolControlOperations`, so callers can later add or remove in bulk without a notification per item. That changes the type of public properties, so any bindings or code that relied on the exact `ObservableCollection<T>` type need checking. It probably derives from it, but I should confirm. The `System.Collections.ObjectModel` using goes away, and `System` comes in for `Action`.

Tests should cover several things. Preselected tools start on the selected side and are gone from the other. Select-all empties the not-selected side and calls the overridable select path once per tool. Finish passes exactly the selected list to the callback. Cancel and timeout pass null. A second `OnFinished` does not call the callback again.